The in-game browser panel built on the Steam HTML surface has three problems. The page renders with red and blue swapped. Memory grows steadily while a page is open, because every repaint leaves something behind. The mouse handlers pass Unity's pointer button straight to the Steam mouse calls, which expect their own mouse-button type; this probably fails to compile against the current Steamworks binding. I want correct colours, flat memory use across repaints, and clicks, releases and double clicks forwarded to the browser as Steam's button type.

When the first paint arrives, the paint callback creates `m_Texture` as RGBA32 from the paint's width and height. Each paint then loads the pixel buffer into that texture and calls `Apply`. After that it calls `Sprite.Create` and puts the result on `_browserImg.sprite`. The surface's pixel buffer is probably laid out in BGRA order, so treating it as RGBA swaps the red and blue channels. The fix is to create the texture as BGRA32. I don't want to swizzle the bytes on the CPU every frame. The existing comment about the texture being created once from the first paint's size still holds, and I leave the single-size assumption alone.

The leak comes from the sprite. Every paint makes a new Sprite, the image drops the old one, and Unity never collects that object on its own. I will keep the current sprite in an `m_Sprite` field and call `Destroy` on the previous one before creating the next. An alternative is to build the sprite once and only update the texture. But the sprite's rect comes from the callback's width and height on every paint, with a negative height that flips the image vertically, so rebuilding it each time keeps that flip exactly as it is. I still need to check whether teardown code should also destroy `m_Sprite` and `m_Texture`.

For the mouse calls, I will cast `eventData.button` to `EHTMLMouseButton` in the down, up and double-click handlers. This relies on Unity's left, right and middle values lining up with Steam's 0, 1 and 2; I need to confirm that ordering against the enum. Tests should check that a known red pixel shows as red, that the sprite count stays constant over many paints, and that a right-click reaches the browser as a right-click.